Keyboard shortcuts on ribbon entries do nothing. Callers already pass a shortcut when they create a big, small or drop-down button, an application-menu entry or a drop-down menu entry, but the ribbon drops it. Pressing, say, Ctrl+L in the main window does not open the list module the way clicking its ribbon entry does. Every ribbon entry created with a shortcut should fire when that key combination is pressed. Keys the main window already handles itself must not trigger a ribbon entry a second time. Users expect the advertised keys to work.

Every public factory in this ribbon helper, from AddBigButton, AddSmallButton and AddSmallDropDownButton to AddApplicationButton and the function that builds menu entries for a drop button, takes a Shortcut As Keys argument. None of them forwards it. They all end up in the private NewButton, directly or through the private AddButton. NewButton sets caption, id, name, tag, hint, accessible name and description, visibility and enabled state, and hooks the click handler, but it never gives the BarButtonItem an ItemShortcut. So the shortcut reaches the helper and is lost there. That is the whole cause on the ribbon side.

The narrowest fix is to add a Shortcut parameter to NewButton and AddButton and let each public factory hand its own Shortcut through. NewButton then assigns item.ItemShortcut = New BarShortcut(Shortcut), the place where caption, visibility, enabled state and the click handler are already set. I could set the shortcut in each public function after the item comes back. That would repeat the same line five times and make it easy for a new factory to forget. Making NewButton the single place keeps the behaviour uniform. Because AddButton and NewButton are private, the signature change stays inside this file. Any other caller of them here, for example other factories that build buttons, still needs a look so each one passes a shortcut, or Keys.None where it has none.

The only edge case inside NewButton is the absence of a shortcut. Callers pass Keys.None for entries without one, and the menu-entry path already passes an empty SuperTipTitle in a similar way. I assign ItemShortcut only when Shortcut <> Keys.None, so those items keep the default, unset shortcut rather than getting an empty BarShortcut. KeyTip, HelpContext and the icon arguments stay unused by these functions, as they are now. That is a separate matter from this change.

Registering the shortcuts on the ribbon is not enough on its own, because the main window already reacts to some keys itself. frmMain_KeyDown passes every key to KeyDownExt, which dispatches by module. If the ribbon also owns one of those combinations, a single key press could do two things, or the ribbon's shortcut could be swallowed. So frmMain_KeyDown has to mark the event handled exactly for the keys KeyDownExt acts on in the module shown. Those are Ctrl+M, Ctrl+G and Alt+S everywhere, plus Ctrl+B and Ctrl+W when BatBase or VoeBa is the selected page. Every other key is left unhandled so it can reach the ribbon's shortcuts. I want the doc comment on that handler to spell this out, since the list has to stay in step with KeyDownExt.

A subtle case is focus. After the user clicks a NavBar group button to switch modules, focus must remain inside the window so the form still sees key presses. Otherwise the new shortcuts appear broken only after a navigation.

The test should cover exactly that path. It focuses the NavBar group button for Eingabe and selects Eingabe. It then asserts that some control in the form still has focus. Next it raises OnKeyDown on the form with Ctrl+L, lets the message loop run, and asserts that the module shown is "Liste". That checks that the shortcut is really attached to the ribbon item, that frmMain_KeyDown does not mark Ctrl+L handled, and that the key gets from the window to the ribbon entry.